Resolving a member's section name probes two COM methods and caches a failure forever whenever both calls throw, even for transient COM errors. After one such hiccup, every later lookup returns null for the rest of the session. A permanent "not available" result should only be cached when the methods genuinely don't exist.

Right now the lookup tries property.GetMemberSectionName(memberNo) and then property.GetBeamSectionName(memberNo) on a dynamic object. Whichever returns first without throwing sets _variant, including when the name is null. If both throw, _variant becomes 3 and every later call returns null without touching COM. The bare catch blocks can't tell "this method isn't exposed" apart from "the call failed this time", such as a busy server or a bad member number. A passing failure therefore permanently disables the lookup.

I'll keep a flag that stays true only if each caught exception is a RuntimeBinderException, which the dynamic binder throws when the member is missing. That needs the Microsoft.CSharp.RuntimeBinder import. _variant is set to 3 only when both failures are binder misses. Otherwise null is returned and the probe runs again next call. Success paths still cache the variant as before. Tests should show that two binder misses cache variant 3, that one COMException on either attempt leaves the lookup retrying, and that a later successful call then caches that variant.